Updating an Exchange contact fails when the stored contact has no address in email slot 1, instead of just skipping the email update as intended. Also, email-mode matching compares against the address's display text rather than the bare address, so matches are missed. Both should work reliably.

Right now the update path reads curContact.EmailAddresses[EmailAddressKey.EmailAddress1].Address directly. When slot 1 has never been set, the indexer probably throws rather than returning null, so the contact update fails. The comment says incoming emails should simply be ignored in that case. I'll use TryGetValue with a null check on both the entry and its Address. That mirrors the lookup the email-mode search already does further down, and it keeps the intended "replace only if slot 1 is populated" rule. Catching an exception would be noisier and would hide real errors.

In that search branch, currentValue comes from emailAddress.ToString(). That likely includes the display name or other formatting, not just the address, so comparisons against plain addresses fail. I'll use emailAddress.Address instead. Tests should cover updating a contact whose slot 1 is empty (no throw, emails untouched), a contact whose slot 1 has a named address (it gets replaced), and an email-mode lookup that matches a contact whose address has a display name.